With Spectrum and Spectrogram open at a center frequency of 22 MHz and acquisition running, I save the setup with File > Save, open Amplitude vs Time, and recall the setup. The recall does not reliably come back at 22 MHz. The Spectrogram's source proxy still holds the 40 MHz it was created with. Now and then the recall sets the source to that value, and a 2 to 42 MHz span is beyond the scope's Nyquist. A recalled setup should come back at the frequency it was saved at, with the Spectrum showing the 21 MHz tone and Acq BW at 40 MHz.

Each measurement facade has its own source proxy, and the shared implementation keeps a map of proxies per acquisition source in `m_proxies`. Today `Request_Setup(MeasurementFacade facade)` only calls `Setup()`. It ignores which facade asked, so the implementation sets the source up from whatever proxy the map already holds for it. When Spectrum and Spectrogram share a source, that can be the other display's proxy. Meanwhile the Spectrogram's own proxy is never brought in line with the center frequency the user set. It keeps its creation-time 40 MHz, and that stale value is what goes into the saved file.

On recall, each display restores its own proxy and asks for setup. Which proxy sits in `m_proxies` at the moment `Setup()` runs depends on ordering. That is why the failure is intermittent: sometimes the source ends up at 40 MHz, with a span running 2 to 42 MHz, past what the scope can digitize.

The fix I want is in `Request_Setup`. Under the `m_proxies` lock, before calling `Setup()`, it records the calling facade's `SourceProxy` against every source in `m_sourceUsers`. The settings the implementation pushes to the source then always come through the proxy of the facade making the request. That proxy also ends up holding the settings the implementation asked for, so each display's saved proxy reflects the real state. I prefer this to patching the save path so it copies one proxy's values into the other. That would fix the file but still leave setup reading from a proxy that doesn't belong to the caller. Forcing the Spectrogram's proxy to the current CF at creation would cover only this one display pair.

There are edge cases. `SourceProxy` can be null for a facade, and then the map must stay as it is, so the null check guards the assignment. The loop assigns the same proxy for every source in `m_sourceUsers`. With one shared scope source that is what I want, but if an implementation ever uses several sources, it probably needs a closer look. The lock matters because setup requests can come from different facades during recall. I also need to check that nothing else relies on `m_proxies` keeping an earlier facade's proxy after another facade requests setup.

The test should reproduce the user's path exactly. It opens Spectrum and Spectrogram, sets `SpectrumCenterFrequency` to 22 MHz with Run on in one transaction, and saves through the File > Save handler. It then reads the `.Setup` file and logs the `Value` of every `cfRFP` node, which must read "22 MHz, 22 MHz". That pins down the saved state and not just the recalled behaviour.

Next the test opens Amplitude vs Time, recalls with `SaveSubset.SavedSetup` on the UI thread, and waits for a whole Spectrum trace that starts below 3 MHz with its maximum within 200 kHz of 21 MHz. It logs the peak and the status bar's Acq BW, expecting "peak 21000 kHz" and "Acq BW: 40 MHz". A recall that lands on the wrong span would fail the start-frequency check or never show the tone.